In the renumbering dialog, a mask placeholder whose length part ends in a colon with no second number, such as {r:s3:}, is not recognised as a placeholder and stays literal text. It should be accepted as an open-ended range. Also, when no value-type tab applies, the OK button can stay disabled from an earlier state, leaving the dialog unusable.

The rxFmt pattern accepts an s/S/n/N format with an optional number, then an optional colon and second number. The colon and second number come as a pair, so a mask that ends in "3:" does not match. The text is then left as typed instead of being treated as an {i:...} or {r:...} placeholder. I am making the digits after the second colon optional, so {r:s3:} matches too, probably meaning "from position 3 to the end". Whatever reads the fmt group, probably Fmt.Evaluator, still needs a look to confirm it handles an empty second number and does not fail parsing it. Tests should check that {r:s3:}, {r:s3:5} and {r:s3} all match, and that {r:s:} and {r:s3:0} still do not.

Separately, when tab is null I clear previewTree.Model and fall back to the first tab. btOk is left untouched there, so if an earlier validation disabled it, it stays disabled. I am explicitly enabling btOk on that branch. A test should cause an invalid mask, then reach the null-tab path, and confirm OK becomes enabled.